When loading director account data into the multiple loan receipts screen fails, the error is swallowed silently. The "fill data" checkbox stays ticked as if data loaded, and the grid can be left without its cell-edit handling, so later user edits stop recalculating. Failures should be reported to the user, the checkbox should revert, and the grid's edit behaviour should keep working after an error.

Right now the checkbox path wraps the call to LoadAllDepAccountNoDetailsGrid in an empty catch, so any exception disappears and chkFillData stays checked over a grid that is probably incomplete. Inside the loading method, the loop detaches gvMultipleLoanReceipts_CellValueChanged on every row so values written by code do not trigger the user-edit logic, and the handler is reattached only after the loop. The method's catch only closes the splash screen. If a row throws, the handler is never reattached, and user edits silently stop running the edit logic for the rest of the session.

In the method's catch I detach the handler and then attach it again. Doing the detach first means that if the handler is still attached (the failure happened somewhere it was never removed, or after it was already put back) I do not end up with it attached twice. Then I rethrow rather than swallow, so the caller learns about the failure. The checkbox handler then catches the exception, shows ex.Message with XtraMessageBox and unchecks chkFillData. Unchecking probably re-enters the checkbox's change handler and goes into its else branch, which still needs a look to confirm it only clears data. I also update the loop comment to say the handler is reattached in the catch as well. A test should force a failure on one row and then check three things: the message appears, the checkbox is unchecked, and a later manual cell edit fires the handler exactly once.